The FVS jobs on the toolbar have no tests, and the landscape runs through FVS and PPE need a real landscape on the map: the eight layers and the two stand polygons. The LCP tests already know how to build that landscape, but only for their own temporary folder and instance. New FVS tests should reuse that setup, in their own folder, rather than copy it. The LCP tests must behave exactly as they do now. Without this, the FVS landscape path stays untested or is covered by duplicated setup that will drift apart.

Today the LCP tests build everything through instance helpers tied to the test's own `mDir`. `Asc` writes a 30 m ASCII grid with its UTM 11 .prj. `Stands` writes the two-polygon shapefile, with FID 1 selected. `Start` creates the `Host` with the eight themed grids plus any extras, and points `AFProject` at the right layer names and at `mDir` as the output folder. The constructor resets the static `LCPOptions` inline. `Output`, `LcpCells` and `Expected` are already static but private, and `Cells` is private too.

The FVS tests I'm writing need that same landscape for their stand-shapefile runs, in their own temp folder. The FVS project setup from the analysis tests then has to be layered on top. Nothing here can be reached from another class: the helpers are instance members bound to `mDir`, and the option reset only runs when an `LcpTests` is constructed.

I'll make these helpers `internal static` and pass the folder in explicitly. `Asc`, `Stands` and `Start` each take a `dir` and use it wherever they used `mDir`. The option reset moves into a static `Reset`, and the constructor just calls it. `Output`, `LcpCells`, `Expected` and `Cells` become internal so FVS assertions can read an .lcp the same way.

I considered two alternatives. The first is having the FVS test class inherit from the LCP tests. That would make xUnit run every LCP fact a second time under the FVS class, and it couples two unrelated fixtures. The second is copying the helpers, which invites drift in things like the header size, the cell layout and the stand attributes. A shared fixture object would also work, but static helpers with an explicit directory are the smallest step. They also match how the analysis tests are being opened up for the same purpose. `Themes` and `Ctl` can stay private because nothing outside needs them.

Callers now have a few ordering concerns. A class other than the LCP tests has to call `Reset` itself, because its constructor never runs there. Both classes share the "AFProject" collection, so the static `LCPOptions` and `AFProject` state isn't touched concurrently. Order matters after `Start`. It sets `AFProject.AllSettings` to a fresh dictionary and `OutputFolder` to `dir`. The FVS project setup then sets `OutputFolder` to `dir + "out"`, so whichever runs last wins. The FVS landscape helper must call `Start` first and then apply the FVS project. Every existing call site in the LCP tests has to pass `mDir` through to `Start`, `Asc` and `Stands`, including the nested `Asc` and `Stands` calls inside `Start`'s extra layers.

For verification, the LCP tests should pass unchanged, since they now just pass `mDir` explicitly. The new FVS landscape test is the real check. It should build the landscape in its own folder and match the stand IDs to the renumbered FVS stands 1 and 2. Running FVS/PPE should then leave outputs there. While writing these tests I'm also fixing two small things they reach. The insect-risk message must name `InsectRisks.kcp` correctly. `StringFromCell` must tolerate an empty Excel cell via `Convert.ToString` rather than throwing on a null `Value2`.